The prefab registry keeps id -1 mapped to a null entry. Looking up that id, or asking to preload or release it, currently crashes with a null reference. These calls should handle the null entry quietly. Getting the prefab should give back null, and preload and release should do nothing, the same as for an unknown id.

In ExternalAssetRepository, the _prefabs dictionary maps prefab ids to IBaseAsset<GameObject>, and by its own doc comment id -1 maps to null. preloadToGPU, releaseMemoryTakenByAssetBundleById and getPrefab each guard only with ContainsKey. For -1 the key exists, so the guard passes and the code then calls preloadToGPU(), clean() or getAsset() on null, which throws. An unknown id already returns early, so the null sentinel just needs the same treatment.

I considered taking -1 out of the dictionary so that ContainsKey covers it. But wherever that entry is inserted, something may rely on its presence, and that still needs a look. So I'll leave the data alone and widen each guard to also return when _prefabs[pId] is null. It costs a second lookup; TryGetValue would avoid that, but matching the existing style keeps the change small. The doc comment also needs rewording to describe the new behaviour. Other methods in the class that index _prefabs probably need the same check. A test should confirm that getPrefab(-1) returns null and that the preload and release calls with -1 do not throw.